Thrown boxes are assigned a hit material taken from the ordinary wood set: large wood in PHO 2 and lift-wood-small otherwise. A thrown crate should instead register as a thrown solid object, with a distinct value for each game. That way its impacts resolve as projectile hits.

In BoxLogic's one-time setup, the same block that loads the PhysicsMaterial2D assets also sets THROWN_BOX_MATERIAL. It branches on PT2.IS_PHO_2 and picks Hitbox.HITBOX_MATERIAL.WOOD_L or LIFT_WOOD_S. Those names describe the box as a wood surface. That fits when something strikes the box, but a thrown box is the thing doing the hitting. I am choosing THROWN_SOLID_2 for PHO 2 and THROWN_SOLID_1 otherwise, which keeps the existing per-game split.

The HITBOX_MATERIAL enum probably needs those two members, and I still need to check that. I also need to find every place that reads THROWN_BOX_MATERIAL, such as sound or particle lookups keyed on material, and make sure each one handles the new values rather than falling through. Several call sites elsewhere are being moved to match reshaped signatures at the same time, so this should compile together with them. A test should confirm that a box thrown in each game mode carries the matching thrown-solid material.